Two problems in the product tree. When a tree node's handler runs, it acts on whatever row is focused in the product grid, not the product for that tree node. Collecting a node's descendant products also starts from the wrong level. Both should follow the tree node so the correct products are processed.

In the handler around the message list, the product comes from ProductGridView.GetRow(ProductGridView.FocusedRowHandle). That ties the operation to the grid's focus. The grid focus can differ from the tree node being acted on, so the wrong product, or none, gets processed. Taking it from tree.GetRow(treeNode.Id) ties it to the node in hand. I should check that tree and treeNode are in scope there and that the row is actually a ProductNew. The existing null check still returns early if it is not.

CollectDescendantProducts filters children by e.NodeId == node.Id. That matches products on the node itself, not its children, which contradicts "descendant". Matching NodeId against any id in node.Nodes keeps the recursion consistent: each step goes one level down through FindNodeByID. A node with no child nodes yields nothing. A test should pin down that the starting node's own product is excluded and that products at every depth are included.